The test suite covers taking a test in the child scene for only one age and level. Nothing checks that the tests for the other ages can be run through from start to finish. We want coverage that opens a test for another age, answers every question in it, and confirms the run ends on a result screen that shows a rank. Without it, a test for an uncovered age could break unnoticed.

The test class already has a child-scene entry helper (EnterAsChild) and FillPublicImages, which lays out a question's editor-set selection-frame Images as blank images. The tests before this one cover a narrower path, probably a single age. What I want is a parameterised Theory that takes a TestSystemEnum value plus the age and level used to index ConfigForm.gClassTable. I'll use TestSystem1_1 with 1,1 and TestSystem2_2 with 2,2. The test opens the TrainShot pop through PopUIManager, calls Flush with the enum, and waits for mNext to appear. It sets a userid on StudentInfo, presumably so a rank can be fetched, and taps mNext.

From there it walks the question ids for that age and level in order. For each one it waits for the id under ChildSceneCtl, fills the images, then taps OKBtn/btn repeatedly, running frames before and after each tap. It stops once the question object is destroyed, with a cap of six taps so a stuck question fails with its id instead of hanging. Here q is a captured GameObject, so the null check relies on Unity's destroyed-object equality. At the end it waits up to 20 seconds for result/rank text to start with "排名" and asserts that prefix. That is the outcome to pin: every question finishes and a ranked result appears.